The equipment screens disagree on how they read an item's fight index: some call FightIndex on EquipmentBase as a method, others read it as a property. They should use one form everywhere so the project builds and stays consistent. The equipment detail panel's suit-bonus count and saved-piece check still use the method form.

EquipDetail reads the fight index twice. The first is in the suit-count block, which starts suitUnitCount at 1 and builds suit bonuses from the player's FightEquipment. The second is in the check that fetches the saved piece at ec.EquipPos. Both pass ((EquipmentBase)m_equip_conf).FightIndex() as a method call, cast to FIGHT_EQUIP_INDEX, into IsMySelfPlayer.GetFightEquipment. FightIndex is probably being settled as a property on EquipmentBase, and NormalEquipItem already reads it that way. Any call site that still invokes it as a method will then fail to compile.

Keeping a method wrapper beside the property would leave two spellings for the same value, so I will use the property form at every call site. Only the call syntax changes: the cast, the null check on currentHeroConfig, and the default of 1 when no fight equipment exists all stay the same. JewelryItem, EquipStrengthenScreen, JewelryRefineScreen, JewelryStrengthenScreen, JewelryStrengthenSelectPanel and HeroDegreeConsumeItem need the same edit, including their -1 "not equipped" comparisons. I still need to search for any other FightIndex() callers. A clean build is the main test. After that, a quick check that an equipped item shows its suit bonus and an unequipped (-1) item shows none.